The fallback executable name used when the process path is unavailable is hard-coded, and different places disagree: "SelsaNo.exe", "AgrusPusula.exe", even "BraviVo.Desktop.exe" in tests. Startup registration and similar paths can point at a file that doesn't exist. One consistent, correct name is wanted everywhere.

In StartupRunEntry.ForCurrentProcess the command written for the startup Run value is built from Environment.ProcessPath. When that is null, it falls back to AppContext.BaseDirectory plus the literal "SelsaNo.exe". Elsewhere the same kind of fallback says "AgrusPusula.exe", the broker's expected-client check uses that same literal, and the updater tests use yet another. The shipped executable appears to be CalvaviaPusula now, so at least some of these names are stale. A fallback that names the wrong file produces a tray startup entry that never launches.

Fixing just this literal would leave the divergence in place. I'd rather have one name on AppIdentity, next to InstallFolder and StartupRunValueName, and use it from the desktop app, the shortcut migration, the broker and the tests alike. The identity type probably already distinguishes legacy and active installs, so whether the name should vary by mode still needs a look. A test should check that the generated command quotes a path ending in that name, followed by --tray.